The test project no longer builds against the current code and test framework. The message bus tests ask the pipeline factory for pipelines using direction names that no longer exist on the pipeline direction enum, and other fixtures use a different, also outdated pair of names. Many fixtures also import an NUnit namespace that the current NUnit version no longer provides. I want the whole test suite to compile and run again, using one consistent send/receive vocabulary for pipeline direction. Until then, nothing verifies that sending and receiving messages still build and run the right pipeline.

Right now the bus fixture stubs and asserts `CreatePipelineFor(bus.DummyEnvelopeToSend, PipelineDirection.Out)` in the send test and `CreatePipelineFor(msg, PipelineDirection.In)` in the incoming-message test. The pipeline factory fixture uses `Incoming` and `Outgoing` for the same concept. Two vocabularies for one enum means the tests have drifted from the source. The enum now uses `Send` and `Receive`, so I'll move every reference to those names. I won't add aliases to the enum just to keep old test code compiling. That would bring back the ambiguity the rename removed, and it would leave direction-keyed state such as `MessagePipeline.ClearCurrentPipeline` open to being called with two names for one slot.

The second break is `using NUnit.Framework.SyntaxHelpers`. In the NUnit version we build against, `Is` lives directly in `NUnit.Framework`, so that namespace import fails. In this file `NUnit.Framework` is already imported, so dropping the line is enough. Rhino.Mocks is imported too, but its constraint `Is` is probably in a sub-namespace, so `Is` should not clash. Fixtures that aliased `Is` to the SyntaxHelpers type still need an alias, now pointing at `NUnit.Framework.Is`, to keep whatever disambiguation they relied on. I'll sweep every test file for the old import rather than fixing only the ones I notice.

The tests should still pin down the same behaviour under the new names. `Send` must request a send-direction pipeline for the outgoing envelope and call `ProcessMessage` on it. It must also return the callback registered under the outgoing `MessageID`, not a fresh one. `PublicHandleMessage` must request a receive-direction pipeline and process it. The stubs and assertions have to use the same direction value; otherwise the stub silently returns null and the test fails for the wrong reason. The comment mentioning the "In direction" should be checked so it doesn't mislead.